The add-in keeps track of the active document converter only through the shared global Globals.CONVERTER. Several handlers read it back later, including close handling, verification, clearing verification data and shutdown cleanup. So the add-in's behaviour depends on a global that something else could replace or clear in the meantime. When that happens, closing, verifying or cleaning up can act on the wrong converter or on none. I want the add-in to always operate on the converter it loaded itself, and to keep the global updated for any code that still reads it.

Right now, when the pane opens, DocumentConverterFactory.LoadConverter returns a converter into a local variable. The code compares that converter with Globals.CONVERTER to decide whether to attach the CloseEvent handler, then stores it in the global. After that, closePAW, OnVerification, the clear-verification listener and the shutdown cleanup all read Globals.CONVERTER again. The add-in therefore trusts a static that it does not own. If the global changes, the close logic can call RestoreUserView, SaveOfficeDoc and CloseDocument on a different converter from the one whose CloseEvent fired.

My plan is to give the class a private converter field. The load path puts the result into a differently named local, loaded, so it does not shadow the field. It subscribes CloseEvent only when the field differs from loaded, then assigns both the field and Globals.CONVERTER. Comparing against the field matters: it stops the add-in from stacking duplicate close handlers when the same converter comes back. Comparing against the global would only repeat the original problem. Globals.CONVERTER still gets written, because other files probably read it, and removing it is a bigger change that would need a look across the project.

The users of the converter inside this class then read the field. The local copies in closePAW and OnVerification go away. The clear-verification lambda and the shutdown cleanup use the field, and the shutdown cleanup keeps its null-conditional call, since shutdown can run before any document was loaded. I also have to check closePAW: it calls converter methods without a null check, so it must only be reachable after a successful load. The CloseEvent handler and the verification path suggest that holds, but it still needs confirming. If LoadConverter returns null, the field keeps its previous value, which is the same outcome the global had before.

A test should show that reloading the same converter subscribes CloseEvent only once. It should also show that closing uses the converter the add-in loaded even after Globals.CONVERTER has been changed, and that shutdown with no converter does not throw.